The cut-and-layout editor has several small faults. A click without dragging can be read as a drag using a stale area. Arrow-key nudges with nothing focused throw and log an error. One repositioning path stores a position that is off by the grid margin. A failed cut crashes instead of telling the user. A multi-layer cut reuses the same number for every layer, so names and temp files collide. The diff-image shortcut checks the wrong focus and ignores grayscale file naming. Each of these should behave correctly and predictably.

I am working through a group of faults in the editor view, all in the same file. On mouse press the canvas captures the mouse, sets IsDrag and records DragInitPos, but BoundingRect keeps whatever the previous drag left there. If the user presses and releases without moving, the release logic probably still sees the old area and acts on it. I plan to reset BoundingRect at press time to a DoubleRect placed at the press point with no size. A release with no move then shows up as a zero-area click. I still need to check that the release handler treats zero width and height as a click.

PressedKeyCursorMoveImage looks up the grid named FocusGridName. When no piece is focused, the grid is null, and the code only survives because the exception is caught and logged. That fills the log with noise on every arrow key. A null check that returns early is the honest fix. Nothing moves and no snap timer is armed, and the doc comment should say so. I am not widening the catch or removing it. It still guards against real failures.

In the path that moves a grid to point2 and then calls UpdateCutImageInfo_Position, the stored value is the grid corner. The drag and the key nudge store the image's top-left, which is the corner plus Constants.AdjustMargin. Elsewhere the grid is placed at the stored point minus AdjustMargin, as in the layout code. So this path drifts by the margin each time it runs. I will pass point2 offset by AdjustMargin on both axes so every writer uses the same convention.

CutImage_Layout reads layers.Length straight away, so a null result from a failed cut throws. I will report the failure with ConfirmPresenter.runConfirm using the "fail_cut" and "confirm" resources, as OKOnly, and then return. The empty-array case keeps its current behaviour and returns without changing the mode. I should make sure the "fail_cut" resource exists in every language dictionary, and add it where it is missing.

The numbering issue is subtler. ImageNumber advanced only once, after the loop that adds every layer. Each layer in one cut therefore probably got the same number in its grid name and temp file, so later layers could overwrite earlier ones or clash by name. I will increment ImageNumber inside the loop, once per added layer. After the loop it already points past this cut. The lookup for the last grid, the focused one that is repositioned from Item3[0], must then use ImageNumber - 1. I considered keeping a single increment and building names from a per-layer index instead, but the per-layer counter keeps names unique across cuts without a second scheme.

In the diff-image step, the shortcut that copies prevMoved to prevUnmoved tested FocusListItem. The second build stamps the focused piece, so FocusGridName is the right condition. The copied file name also has to carry the "g" prefix when PDFDiffData.GrayScale is on, so later readers find it. Tests should pin down several cases. A press and release without a move counts as a click. Arrow keys with no focus neither throw nor move anything. A position stored after a reposition round-trips to the same grid placement. A null cut result shows the failure dialog. A three-layer cut yields three distinct grid names, with the last one positioned from Item3[0]. The grayscale unmoved file is written under the prefixed name.